The font colour picker misbehaves in two ways. When a note uses a text colour that is not already in the list, the colour is added but the dropdown does not show it. Filling the picker with the default colours also fires the colour-changed handler, as if the user had picked a colour. The picker should list every added colour, and loading it should not count as a user choice.

The first hunk handles a style's ForeColor that is not already in the colour list. That code casts cmbFontColors.ItemsSource to a Dictionary<string, Color>, adds the new entry and sets colorIndex to the last position. A Dictionary raises no collection-change notification, so the ComboBox keeps its old item view and never shows the new entry. Index-based selection then probably fails or points at nothing. Swapping to an ObservableCollection would mean reworking every place that treats ItemsSource as a dictionary. The smaller fix is to set ItemsSource to null and then back to the same dictionary, which forces WPF to regenerate the items. This reset could itself raise SelectionChanged, and that still needs a look.

The second hunk is the method that fills the list from the Colors properties. Setting ItemsSource and then SelectedIndex = 0 fires SelectionChanged, which runs ColorComboChanged and probably applies a colour to the editor. I detach that handler with RemoveHandler, assign the source and index, and reattach it in a finally block so an exception cannot leave the picker disconnected. A test should check that loading the picker does not call ColorComboChanged and that an unknown colour shows up in Items and can be selected.